The artifact salvage code has confusing names. ArtifactManager exposes GetRelic2Ralvage, a misspelling of "salvage". Artifact stores the salvage relic amount in a local called ralvageRelic. When the artifact's two skills are set up, a single variable named skill1Cfg holds the config record for both skill 1 and skill 2. These names make the salvage refund logic harder to read and search for. They also invite mistakes, such as reading skill 2's description from something that looks like skill 1's config. The code should use clear, correctly spelled names, and game behaviour must stay exactly as it is.

Right now Artifact's salvage path works out the relic refund before it clears mIsActive. It takes ArtifactManager.GetRelic2Ralvage() and adds mNumRelicUpdate, stores that in ralvageRelic, then passes it to GoldManager.AddRelic. The popup refresh lower in the file works out the same value again to fill mSalvageRelicValueTxt. The method name, both locals and the comment above the first use all spell "salvage" as "ralvage". Nearby, salvageDiamond is spelled correctly, so a grep for "salvage" finds half of the flow and misses the other half.

The misspelling has no functional cause. The computation is correct. The comment explains why the order matters: the count is taken while this artifact is still active, so the refund equals its own slot price. That is the price of the most recently bought slot, or 0 when nothing is owned. I want the name fixed everywhere it appears, so I rename the manager method to GetRelic2Salvage. I also rename both locals to salvageRelic and fix the comment. I keep each call site where it is, because the ordering before mIsActive = false matters. The return type, the int from the manager that gets added to the long, stays the same.

I could leave the old method in place as a wrapper, or add a new method and deprecate the old one. But it is a plain public method on a singleton, and I can update every caller in the project in the same step. A wrapper would only keep the typo alive. Before I rename it I still need to search the whole project for GetRelic2Ralvage, including any string-based or reflection lookups, because a missed caller will break the build or fail silently.

In the skill setup, skill1Cfg is reused for the mSkill2ID lookup, so mSkill2Description is read from a variable named for skill 1. The behaviour is fine, but it reads like a copy-paste bug. I could split it into two variables, one per skill. A single neutral name, skillCfg, keeps the reuse and removes the misleading hint, and it changes less. Either option is fine, and I choose the smaller one.

I am doing the same kind of tidy-up in the neighbouring classes, so the salvage fix does not stand alone. In HeroManager, min in GetWeaponByDungeon actually holds the highest weapon level, and I rename it to maxLevel. I also rename its companion list and the local mBonusWeaponHero, which wrongly uses the m prefix. In MCSkillManager.ActiveFairySkill, I rename the misnamed loop variable and list. One real change belongs in MCSkill: the hard-coded 600 should read from sLearnSkillLvl for the last skill. I need to check that this entry really holds that value, so behaviour does not shift.

Since this is meant to be a rename, tests should pin down that nothing in the game changes. With no artifacts owned, the salvage preview and the actual refund are both mNumRelicUpdate. After buying N artifacts, salvaging one adds the price of slot N-1 plus its pending relic updates. The shown relic value should match what AddRelic receives. Both skill descriptions should still come from their own skill IDs.